The Android bridge helper has confusing names. Its backing singleton field is named like the accessor, `getInstance`, and `CallAndroid` takes a parameter called `str` that is really the Java method name. This readability cleanup should rename them without changing behavior or the public API.

Right now `CallAndroidUtil` keeps its lazily created singleton in a private static field called `getInstance`. The public property is `GetInstance`, so the two names differ only in case and read like a method call. `CallAndroid(string str, params object[] args)` gets the Unity player's `currentActivity` through `AndroidJavaClass` and `AndroidJavaObject`, then calls `jo.Call(str, args)`. So `str` is the name of the Java method being invoked, but the parameter name doesn't say that, and the doc comment's param tag points at the vague name.

I'll rename the field to `instance` in the null check, the assignment, the return and the setter. I'll rename the parameter to `methodName`, and update both the `<param>` tag and the `jo.Call` argument to match. I'm deliberately leaving `GetInstance` and the `CallAndroid` signature's types alone, because callers elsewhere probably reference them, and renaming the property would spread the change across the project. The field is private, so nothing outside the class can depend on it. C# callers that pass the argument by name, as `str:`, would break, so I'll search for that. There are no behavior or edge-case differences to test. A compile check is enough, plus confirming that a call still reaches the Java method with the same name.